Two problems with the browser tables on generated web windows. First, a list box whose window handles its scroll events never reports them: scrolling the rows to the top or the bottom only moves the column titles and remembers the position, so ScrollTop and ScrollBottom never reach the procedure step. Second, a window with more than one table, such as a varying size table placed after a list box, does not set up every table properly, so the later table may stay hidden or fail to post its clicked row. Both should work the way the desktop windows do.

Today the scrolling script's scrollTable function finds the panel that scrolled and shifts the titles panel to match scrollLeft. It also writes scrollTop and scrollLeft into the table's hidden position fields, and does nothing else. The init script defines initTable and then loops over genTables right away, inside the script itself, before setting loadingCompleted. That loop runs wherever the script sits in the page. When a second table's markup and registration come after it, that table is probably missing from genTables when the loop runs. It then never gets getDataTable, its selection or its scroll positions, and a varying size table stays invisible because its move-controls step never runs. So I am wrapping the loop in a function for the page-load code to call once every table's scripts are on the page. The ief.js side has to call it, and it sets loadingCompleted as before. I still need to check that the call happens after the load and not earlier.

For scrolling I need the previous position, and the vertical hidden field already holds it. I read it as "was" before overwriting it with the new scrollTop. ScrollTop fires when the rows are back at 0 after being lower down. ScrollBottom fires when the position grew and scrollTop plus clientHeight reaches scrollHeight minus one pixel, which allows for fractional rounding. Because of these conditions, a purely horizontal scroll posts nothing. Sitting at an edge doesn't repost either: once at the bottom, "was" equals "top", and once at 0, "was" is 0. When initTable restores the saved position after a postback, the scroll event sees the same value it just stored, so the restore itself doesn't post.

The post happens only when the data table is not disabled and carries an attribute named after the event type. Tables without a scroll handler therefore keep today's behaviour. I put the type into the table's event type field and append the postBack script the caller passes in, just as other table events do. This relies on getDataTable, which only exists once initTable has run on that panel. That is one more reason the init has to reach every table.

The test application's FIELDS step gains a varying size table after its list box and answers the TOP and BOTTOM commands. The tests should pin down two things in a real browser. Clicking a row in the later table posts that row. Scrolling the list box to the bottom and then back to the top posts BOTTOM and then TOP, in that order, with no extra posts in between.